The park walk test puts the dog on a leash by calling the leash's Bind directly and then waiting a few frames. That is not how a player does it, so the test skips the real path: holding the leash, clicking the dog and the leash reaching the hand. It also builds the game with its own setup flags instead of the shared shelter setup the other suites use. The test should leash the dog the way a player does, start from the common shelter game, and still check the whole walk to the park and back.

Right now the test starts with TestGame.New for a dog shelter, with popups closed and the tutorial off. It places a Leash at the dog's position and calls Bind(dog) on it, then runs ten frames before sending the dog through the park zone. Bind attaches the leash directly, so the test never covers the player-side flow of taking a leash, clicking an animal with it and having the leash settle into the hand. The doc comment describes the dog as "put on a leash (its Bind)", which describes the shortcut, not what the player does.

I plan to build the game with ShelterWorld.NewGame(AnimalType.Dog), the shared setup the other suites now use. Then I resolve the PlayerHandle and move the player 1.5 units beside the dog. I place the leash just to the player's right, take it with CareWorld.Take and click the dog's Interaction with CareWorld.Click. That copies the pattern used elsewhere for held items like food packs and plasters. It is better than keeping Bind, because it also covers whatever the click path does beyond Bind.

Timing is the tricky part. Ten frames may not be enough for the leash to reach the hand. I run one second, then wait up to 10 seconds for GameplaySettings.BlockedSave.Locked to clear. That gate matters because the park move saves the game, and saving is locked until the leash arrives. Asserting on it makes the wait explicit and the failure readable. The rest of the test, from LeaveThroughZone onward, stays as it is. I update the summary to say the dog is leashed by the player clicking it with the held leash.